In writeBuffer, the send-data header bytes sit in variables named msg1 and msg2, and the length is passed before the address. Those names hide which is which, so the argument order is easy to get wrong. The code should make the order obvious at a glance, and it should not change what goes out on the wire.

Right now writeBuffer creates two four-byte arrays, msg1 and msg2, and then throws them away when it reassigns them to BitConverter.GetBytes(baseAddress) and BitConverter.GetBytes(xmitBufferIndex). It then calls PumpCmd.Send_SendData(msg2, msg1). The comment says the length comes first and the address second, so the call is probably correct. Still, with the names msg1 and msg2, a reader has to trace the assignments back to check that, and a later edit could swap the arguments without anyone noticing.

I'll declare each array at the point where GetBytes fills it and give it a descriptive name, lengthBytes or addressBytes, so the call reads as length, then address. Dropping the preallocation is harmless, because GetBytes returns its own array either way. Byte order, the argument order and the cmdStatus check all stay as they are, so nothing else needs to change. If a test exists, it should confirm that Send_SendData still gets the length bytes first and the base-address bytes second, in machine byte order.